Changing a channel's engineering unit, for example psi to bar, gives wrong readings when a process factor or offset is set. The factor gets rescaled even though readings are already converted, and the alarms and reset values drift. After a unit change, processed values, highest and lowest values, tare and alarm thresholds should match the same physical quantity in the new unit.

When ChannelUnit changes, the setter first rescales each alarm while ProcessOffset or ProcessFactor is still in the old unit. It then finds a UnitConversion between the old and new unit and multiplies both processOffset and processFactor by conversion.Factor. The factor is dimensionless, though. The raw reading is already converted into the new unit before the factor is applied, so scaling the factor as well applies the unit ratio twice. Only the offset carries a unit. So I keep scaling the offset by the unit factor alone, without the unit's own offset, and I leave the factor untouched.

The channel code that rebuilds LastMeasurement, HighestMeasurement, LowestMeasurement and TareMeasurement through reverseProcessConversion has to divide the factor and use the offset's sign correctly. The alarm's inverse conversion also must not be chained across units. A test with either a factor or an offset set should pin the factor unchanged, the readings, the highest reading and the alarm trigger and deadband multiplied by psiToBar, and the alarm still triggering on live readings.